The unit-conversion record uses cryptic one- or two-letter field names such as c, S, PR, E, fc and Fsub. That makes the conversion arithmetic in the settlement-fit and soil-correlation code hard to read and easy to get wrong. Call sites should read as descriptive quantities. The numeric behaviour must stay exactly the same.

Right now the lower-bound block in MOD_FitSettlementAnalysis gets its factors from ModMain.DetermineUnitConvertor(1, DS.ProjectInfo.UnitSystem) whenever the unit system is above 1. It then scales each bound by a terse field: SU_MIN and Cohres_MIN by c, Cohesion_MIN and the two E minimums by E, BondDefaultMultiMin by PR, and rockQuMin by S. Nothing in those names tells a reader which physical quantity each factor stands for. The type is also declared as ModMain.UnitConversion. The structure is now referenced through a UnitConversions namespace with descriptive members: CohesionCoefficient, PressureRatio, SectionModulus, DensityFactor and FrictionFactor.

I am renaming in place rather than adding aliases. Keeping the old short names next to the new ones would leave two spellings in circulation. Every consumer has to move together: the second limits block in this module, and the MODsoils correlations that divide UnitConvert(...) fields. The E field keeps its name, so those lines stay as they are. This is a pure rename, so any test only needs to confirm that the converted minimums for unit systems above 1 match the previous values exactly.